The startup checks in the Start launcher are needlessly verbose and inconsistently formatted. The administrator check and the check for an installed "lanvotro Administrator" each build an exception in a temporary variable, with mixed space/tab indentation and stray blank lines, before throwing it. The 32-bit registry fallback names its key `key2`, which does not say what the key is. I want this code easier to read, with no change to messages or behaviour.

Right now, when `IsAdministrator()` returns false, the code creates `notAdministrator`, leaves a blank line, and then throws it. The missing-file check does the same with `noLanvoTro` when `File.Exists(lanvoTroFileName)` is false. Neither variable is used for anything else, and their lines mix space and tab indentation. I'll throw the new exception directly in each case. The outer German message, the inner exception and its text stay exactly as they are, including the trailing spaces in the administrator message. That matters because whatever catches these exceptions probably shows both the message and the inner message to the user, so the strings must not drift.

In the registry lookup, the fallback that opens `Software\Wow6432Node\RaldaRix\Admin.Server` uses `key2`. I'll rename it to `wow64Key` so it matches the comment about the 32-bit view on 64-bit Windows. The null check and the read of "Location" stay the same. The rename is local to the `using` block, so nothing outside it needs to change.

Since nothing behaves differently, any tests should simply confirm this. A non-admin run still fails with the same message and inner message. A missing lanvotro file does the same. A value under the Wow6432Node key is still returned when the primary lookup yields nothing.